The parterre create component does not declare its own name, category, inputs, outputs or solve step. It is meant to take a closed path curve ("PathCurve") and a parterre option ("Option"), and output a parterre ("GarlaViaParterre") for baking. It should work the same way the forest and shrub create components are set up, and produce nothing unless both inputs were read.

Right now `GarlaViaParterreCreate` derives from `GarlaViaBakeComponent` and contains only its attribute section. It has no constructor naming it, no registered parameters and no `SolveInstance`. The sibling create components are being changed the same way, and their class comments no longer say that inputs and solving come from the bake base class. So I can't count on the base to build the parterre. The component has to declare its own name and its own "Lands.Grasshopper"/"GarlaViaParterre" placement, and it has to register its own parameters. I override `RegisterInputParamsBasic` rather than `RegisterInputParams`. That is probably where the base appends its bake inputs, so they should still show up after mine.

The solve reads the curve with `GetDataCurveClosed` rather than `GetDataCurve`. A parterre bounds an area, like forest and shrub, whereas row and plant row accept open paths. If the curve or the option can't be read, I return before `SetData`, so a half-read input never produces an object. I need the usings for the types and parameters namespaces. I also still need to check that `Curve` resolves here, since the shrub file adds `Rhino.Geometry` explicitly. A test should confirm these cases: an open curve gives no output, a missing option gives no output, and valid inputs give a `GarlaViaParterre` built from exactly that curve and option.